The weapon cooldown and MP-rate helpers, and nearby shop upgrade code, hold throwaway locals, redundant casts and an unused variable that static analysis flags. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In Weapon, the cooldown-rate method computes Mathf.Min((Time.time - _lastShotTime) / _curCoolTime, 1f) into a local, coolTimeRate, and returns it at once. GetAverageMpRatePercent does the same with averagePercent, the rounded average * 100f. Neither local is reused or adds meaning beyond the method name, so I return the expressions directly. The early return of 1f stays as it is, and so does the average computed from sum / _instances.Count. Keeping the locals "for debugging" is the other choice the code suggests, but a breakpoint on the return works just as well.

The same cleanup applies in ShopUpgradeGroup. I drop the unused curUpgradeLevel, the (float) cast on goldPrice and cashPrice before Mathf.RoundToInt, and one cast on _upgradeLevelLimit where upgradeLevel+1f already makes the division float. A test only needs to pin down that the return values do not change: the cooldown rate is capped at 1, and the percentage rounds the same.